In the test scene setup, the shop's pack items and the legend search pages come up without everything their components need. Each pack item needs a layout element alongside it and one image per prize pack quality. The legend pages need their rating colour list filled. Without these, tests that open the packs shop or browse legends can fail or render wrongly.

The shop dialog setup builds the coins, cash, packs and legends areas from Items and Child calls. It already fills element counts for the player search pages, sizing cardBacks from the PlayerStarLevel enum. It does nothing for ShopPackItem, though, so its images array is empty. It also never sizes the RatingColors array on PlayerSearchPages. The lobby setup uses a With mapping, with ShopSaleItem paired with LayoutElement, and ShopPackItem probably needs the same pairing to sit in its layout.

The ShopPackItem entries have to be registered before the Items call for the packs shop, which is what creates the item objects. I size images from Enum.GetValues on PrizePackQuality rather than a fixed number, so the count follows the enum if a quality is added. For RatingColors I use 5, matching the other five-entry quality lists elsewhere, because I don't see an enum to derive it from. I still need to check that the component really indexes rating colours up to five. A test should open the packs shop and the legend pages and confirm no index errors occur for any pack quality or rating.